Ballistic rounds spawned from the projectile pool ignore the shooter's motion. A craft moving fast fires rounds that travel at bare muzzle speed from the nose, so they lag behind or get overtaken. Every newly spawned round also advances a full fixed tick on its first move, even when it was fired partway through that tick, so shots in a volley bunch up or jump ahead. The weapon spec's damage type and shield-penetrating flag are also not copied onto the spawned projectile. Rounds should carry the shooter's velocity, make a correctly shortened first move, and keep those damage properties.

Right now `Spawn` builds the velocity as the normalized direction times `spec.ProjectileSpeed` and nothing else. The projectile record gets position, damage, pierce, accuracy and `IsActive`, but not `spec.DamageType` or `spec.IsShieldPenetrating`. In the step loop every active projectile loses `fixedDeltaTimeSeconds` of lifetime, is deactivated in place if that leaves zero or less, and otherwise moves by `Velocity * fixedDeltaTimeSeconds`. So nothing about where in the tick a round was fired, or how the shooter was moving, survives into the simulation.

The missing velocity matters in gameplay and in aiming. The volley stepper's auto-aim solves the lead in the craft's moving frame, using target velocity minus craft velocity, on the assumption that rounds inherit the craft's velocity. The pool has to honour that, or the lead points will be wrong. The fix is to add the shooter's velocity to the muzzle vector at spawn. I'll make it an optional parameter that defaults to zero, so existing callers keep their current behaviour.

For sub-tick firing I could add a field to `BallisticProjectile`. I'd rather not: the record is exposed through `Projectiles`, and this value only means something for one step. A parallel `float[]` the same length as `_pool`, holding the first-step length per slot, keeps the record's shape alone. I'll allocate it in the constructor and zero it in `Clear` with the slot. `Spawn` writes the value for its slot, so a reused slot never inherits a stale value. Another option is to pre-advance the position at spawn, but that would skip the lifetime accounting and the normal step path. Doing it in the step keeps one code path.

In the step I pick `stepSeconds`: the stored value if it is positive, else the fixed delta. I zero the stored value before the expiry check, so it is consumed even if the projectile dies that tick. The same `stepSeconds` drives both the lifetime decrement and the move, so a partial first tick costs only partial lifetime. Negative input is clamped to zero with `MathF.Max`, and zero means a full step, so the parameter defaults to 0.0f. I won't cap the value at the tick length here. A caller passing more than a tick would get a longer first move, and the callers are the place to keep it in range. The expiry-before-move rule is unchanged: a round whose shortened first step exhausts its lifetime is deactivated without moving.

Outside this file, the volley stepper will need to pass the craft velocity and the fractional remainder of the tick when it spawns. The `BallisticProjectile` record needs `DamageType` and `IsShieldPenetrating` members for the spawn to fill; I need to check whether they exist or must be added. The missile spawner is getting the same two damage properties, so the two kinds of weapon stay consistent.

Tests should pin down several behaviours. Spawned velocity should equal muzzle velocity plus inherited velocity. With a positive sub-step, the first step should move by velocity times that sub-step and take the same amount off the lifetime, and the second step should use the full fixed delta. A negative or zero sub-step should give a normal full first step. `Clear` followed by a respawn into slot 0 without a sub-step should take a full step. A lifetime shorter than the sub-step should deactivate the round without moving it. The damage type and shield-penetrating flag should be copied from the spec.